The monitor-source combo box's designer setup still assigns its drop direction and style from enum types nested inside CustomComboBox. The shared custom control library no longer provides those types, so the VirtualMatrixControl designer code does not compile. The combo box should keep opening downward with the ordinary combo-box style, written against the library's current enums, so the project builds again.

At present the designer code sets m_cbMonSource.Direction to CustomComboBox.DIRECTIONS.DOWN and Style to CustomComboBox.COMBO_STYLE.NONE. The common control library now uses top-level enums, DropDownAreaDirection and ComboBoxType, so those nested names probably no longer resolve. The video wall panel's combo boxes are moving to the same values, DropDownAreaDirection.DownArea and ComboBoxType.ComboBoxStyle. I'll use those same two values here so every combo box is configured the same way. I'm changing only these two assignments and leaving the images, size, selected index and search flag as they are.

One thing I'm not sure of is whether COMBO_STYLE.NONE and ComboBoxType.ComboBoxStyle render the same way. I'm inferring from the sibling panel that ComboBoxStyle is the plain style, but I should check the enum in the library. Any other designer files in the project that still name the old nested enums need the same treatment, so I'll search for them. To verify, I'll build the project. A load test that finds the monitor-source combo by name and checks its Direction and Style would catch any regression.